The enemy spawner's wave-layout code is hard to follow. The routine that lays out each wave uses meaningless local names, such as a counter called `at`, a row counter called `num` and an offset vector called `num3`, so nobody can tell at a glance that it builds a stepped, row-by-row formation. The spawning coroutines also carry a cast on each instantiation that adds noise. I want this file to read clearly, in line with the descriptive naming used elsewhere in the project. It must spawn exactly the same enemies, at exactly the same positions and with the same timing, as today.

Right now `计算坐标` builds an array of `每波数量` positions. Two integer locals drive it. `num` starts at 1 and counts the current row. `at` starts at 0 and counts the slot within that row. For each enemy the offset is `(-num + at * 0.5f, num - 1, 0)`. `at` then increments, and when it reaches `num` the row advances and `at` resets. So row one holds one enemy, row two holds two, and so on. Each row sits one unit higher and starts further left, with a half-unit step between slots. The final position is `pos` plus that offset. None of this is visible from the names. `num3` in particular reads like a number, not a vector.

The fix is purely a readability one. I'll rename `at` to 行内序号 (index within the row), `num` to 当前行 (current row) and `num3` to 偏移 (offset). That matches the Chinese identifiers the rest of the class already uses. I considered extracting the row arithmetic into a closed-form helper, but that risks subtly changing positions. Keeping the exact loop and only renaming means the arithmetic, the comparison `行内序号 == 当前行` and the reset stay identical. The nearby comment about the reference Transform overriding `pos` stays as it is.

Three spawning coroutines do `(Transform)Instantiate(敌人, ...)`, and a fourth does the same with `item`. Because `Instantiate` is generic, passing a Transform already returns a Transform, so the explicit cast is redundant. I'll drop it in all four places. This depends on `敌人` and `item` being typed as Transform. I still need to confirm their declarations, because if either is a plain `Object` or a GameObject, removing the cast won't compile. `SetParent(敌人组)`, `SetActive(true)` and the randomized 0.1 s ±10% wait stay untouched.

The same cleanup belongs in related scripts, so the naming is consistent across the project. In the repair-station skill, a local literally named `var` becomes 特效. In the bullet-property base class, the `item` parameter of `推力计算` becomes 目标. In the post-collision class, `trans` and `item` become 目标. All of these are local or private renames with no behavioral effect. I'll still check for any other references to `推力计算` or `处理` by parameter name, though named arguments seem unlikely here.

For testing, the key thing to pin down is that `计算坐标` returns identical arrays before and after. For a given `pos` and a `每波数量` of, say, 6, the offsets should be (-1,0), (-2,1), (-1.5,1), (-3,2), (-2.5,2) and (-2,2). `每波数量` of 0 should still give an empty array, and 1 a single point at `pos` plus (-1,0,0). For the casts, the test only needs the project to compile and spawned enemies to remain parented under `敌人组` and active.